Two bugs in EffectManager. Resetting an object's transform with the scale option zeroes its localScale, which hides the object instead of restoring normal size. Looking up an effect by a path that does not exist throws an exception instead of returning null, even though callers expect null.

In the transform reset, when bScale is set the code writes a zero Vector3 to localScale. The comment next to it admits this hides the object rather than restoring scale 1, so any effect reset this way disappears. The neutral value matches what the rotation branch does with a zero Euler angle: a scale of one on each axis. The position and rotation branches are fine as they are.

In the effect lookup, the code calls target.transform.FindChild(path + "/" + name) and reads .gameObject straight off the result. FindChild returns null for a missing path, so this dereference throws before the `objEffect == null` check can return null. That check is meant to handle a missing child, but as written it can never be reached in that case. I could wrap the call in a try/catch, but that hides real errors. Instead I'll keep the Transform in a local, take its gameObject only when it is non-null, and let the existing early return do its job.

Tests should cover two things. After a reset with bScale, localScale should be one on each axis. A lookup with a missing path should return null without throwing. The `target` argument itself being null is still unguarded, and I'm leaving that as it is.